The AM objects controller no longer compiles against the current API and WebApp service layout. The API's object service interface now sits under an Interfaces namespace instead of directly under the service namespace. The WebApp's AM service and repository interfaces are likewise expected under their own Interfaces namespaces. The controller should resolve these types from where they now live, so the web app builds again and dependency injection keeps supplying the same services to the objects pages.

Right now ObjectsController holds apiObjectService typed as API.AM.Service.IObjectService and takes the same type in its constructor. That interface is now expected in Mimerex.API.AM.Service.Interfaces, so the old name probably no longer resolves. The short-form name is also ambiguous next to the WebApp's own IObjectService, which the controller injects as objectService. To avoid any doubt I'll spell out the full Mimerex.API.AM.Service.Interfaces.IObjectService on both the field and the constructor parameter. The WebApp-side types the controller injects, like IObjectsService, IObjectService, IObjectTypeRepository and IRequiredClassKindRepository, probably live (or now also live) in Mimerex.WebApp.Service.AM.Interfaces and Mimerex.WebApp.Repository.AM.Interfaces. So I'll add using directives for those namespaces and keep the existing ones. IObjectRightService already uses the Interfaces path and stays as it is.

I'm choosing full qualification over an alias because ObjectController gets the same treatment in this round. There the API interface is written out fully, and the WebApp IObjectService becomes unqualified once the Interfaces using is in scope. Keeping both controllers in the same style makes later reading easier. The risk is a fresh ambiguity: a short name like IObjectService could become visible from two imported namespaces. I still need to check that the unqualified WebApp IObjectService resolves to exactly one type. The DI registrations probably need a look so they map the interface in its new namespace. A build of the web project, plus a smoke test that resolves ObjectsController from the container, is the check that matters.